The in-process game harness (the host started on its own main thread, plus helpers to run work on that thread and connect a remote player) is only usable from the second-player networking tests. Other test classes cannot share it cleanly. When the roster tests run earlier in the same process, a server from them is probably still up, so starting the host for the in-process game can fail. The test outcome should not depend on run order. The harness and the "in-process game" collection should be available to any test class that needs the game running.

Right now the second-player test file holds three things: the `[CollectionDefinition("in-process game", DisableParallelization = true)]` marker, the static `InProcessGame` class, and the tests. `InProcessGame`'s static constructor starts a background thread. On that thread it calls `TacticsHost.Program.Start`, logs "hostess" in through the device, signals that it has started, and then drains a `BlockingCollection<Action>` as the game's main thread. `Run` queues a body onto that thread and rethrows any captured exception. `Connect` adds a `NetworkConnectionToClient`, calls the authenticator's private `OnIdentityRequest` through reflection, steps the engine for at most 600 steps until the connection is authenticated, and then readies the connection and adds its player. Only this harness uses the `System.Collections.Concurrent`, `System.Reflection`, `System.Runtime.ExceptionServices` and `System.Threading` imports.

I'm moving the collection definition and `InProcessGame` into a file of their own, with their code unchanged apart from one added call, so the harness no longer belongs to one test class. Any class can then opt in with `[Collection("in-process game")]`. The test file keeps `System`, `System.Linq` and its game namespaces and drops the threading and reflection imports. The new file needs `TacticsGame.Network.Identity` for `TacticsAuthenticator`, which this file may have reached through other imports; that still needs a look.

For the run-order problem, the new file calls `NetworkServer.Shutdown()` first on the game thread, before `Program.Start`. The roster tests (ServerRoster) probably leave a listening server behind. I could instead add teardown to every test class that starts a server, but that spreads the fix around and still breaks if anyone forgets it. Doing it once, where the host is started, makes the in-process game independent of whatever ran before it. The interest management also changes in another file: its `Instance` is now set in `Awake` instead of found lazily and cached. A restarted host therefore probably gets its own instance and not one left over from an earlier setup.

A test should run the roster tests and then the second-player tests in the same process, and then in the reverse order. Joining a match and rejoining after a drop should pass either way.